The in-tree check and the parent-walking code in the rich text box stop compiling or behaving reliably because the call that collects an element's ancestors no longer resolves unambiguously. It should always use the intended C1.Xaml ancestor helper, so the design-mode and popup checks keep working.

Both spots call GetAllParents with extension syntax: once on this, to find the topmost ancestor and compare it with C1GetRootVisual or an open Popup, and once on element, reversed and followed by the element itself, to walk from the root down. My reading is that more than one GetAllParents extension is now in scope for this file, probably from another imported namespace. That would make the call ambiguous, or bind it to a helper whose ordering or stopping point differs, which would silently break the LastOrDefault and Reverse logic.

I'd rather not remove or rename a using directive, because other code in the file probably depends on it. So I'll call C1.Xaml.Extensions.GetAllParents as a plain static method at both sites. This pins the binding without changing what gets passed in or how the result is used. I still need to check that no other call site in the file hits the same ambiguity. A test should confirm that an element hosted in an open Popup still counts as in the tree, and that the walk visits ancestors from root to element.